The code fetches localized error messages through several different resource accessors: an `Instance` property, an unclearly named `_b` member, and a separate `BrareMexResource` class. The border comparison helpers also have vague names. This makes the code hard to follow and easy to break. We want one consistent way to fetch resource strings across borders, matrices and masks, and comparison helpers whose names say what they compare. The thrown messages and the comparison results must not change.

Today the `LineBorder` constructors reject a negative thickness. Zero is accepted. The exception message comes from `FpWinResource.Instance.GetString("FpWin.InvalidThickness")`. Elsewhere, the same resource class is reached through `_b`, and the bevel border uses `BrareMexResource.Instance`. I want every call site to go through one accessor, the resource manager on `FpWinResource`. I'd rather do that than add aliases that keep the old names alive, because one canonical path is easier to maintain. The message keys themselves stay the same. The bevel border will now look up its "BrareMex.InvalidThickness" key through `FpWinResource`, so I still need to confirm that key exists in that resource set. The same rename touches `RoundedLineBorder`, `Matrix2`, `MaskedValue` and `MaskParser`.

In `CompareTo`, `BorderComparer.CompareNull` becomes `CompareBase` and `CompareObject` becomes `CompareColor`, so the names state their purpose. The comment above the null check still describes the old helper, so I'll need to look at that too. The behavior has to stay exactly as it is now: the null handling first, thickness after the other checks, and color as the final comparison.

Tests should pin down three things. A negative thickness still throws `ArgumentException` with the localized text, and zero is still accepted. `CompareTo` still orders borders the same way, including when one side is null.